The briefing shown before a jelly level gives the wrong count for how much jelly the player has to clear. For TargetJelly levels the objective text pulls in the level's chocolate count, which is usually 0 for those levels. Players read a misleading goal before they start. The briefing should show the level's actual jelly target alongside the score.

In BriefingBox, the switch on game type builds the objective string by passing values from the level info into the localised templates. For GameType.TargetJelly it passes info.TargetScore and info.NumChocolates. The level data has a separate NumJelly field, read from the "NumJelly" key in SetData. Any numeric key a row lacks defaults to 0, so a jelly level with no chocolates probably shows a jelly count of 0. This looks like a copy-paste slip from the chocolate case.

The fix is to pass info.NumJelly in place of NumChocolates and keep the argument order. The comment above the switch says the template placeholders match the order passed, and ID_Objective_TargetJelly still expects the score and then the count. I'll check the jelly templates to confirm what the second placeholder means. A test should load a TargetJelly level where NumJelly differs from NumChocolates and check that the briefing text contains the jelly count.